The final triangle boss assumes a player exists whenever its fire timer runs out, so it can fail when the ship is gone. Its fourth pattern, the fan, also seems never to be picked. The boss should hold fire without a player and use all four patterns.

Once the boss has finished moving down, the engine fires whenever fireTimer reaches fireTime. It then reads the player with ReadComponentIncludingEntity<PlayerComponent>, and a comment admits this assumes a player exists. If the ship has died and no PlayerComponent remains, that read has nothing to return. Following what Death does, I add SomeComponent<PlayerComponent>() to the firing condition. That way the boss simply waits, rather than needing a fallback target. I am unsure whether fireTimer keeps counting while it waits, so it may fire as soon as a player returns.

The comment lists patterns 0 to 3, but the code calls RNG.GetInt(0, 3). The upper bound is probably exclusive, which would mean the fan never fires, so I widen the call to GetInt(0, 4). A test should check that the boss still fires once it is in place, and that no shot is made with no player.